Picking up an object with the robot arm, or force-dropping it with the eject button, throws a null reference if the object has no rigidbody. Objects without one, such as a glow rock whose rigidbody has been stripped, should be gripped and dropped normally without crashing.

In Update, the pickup branch runs when nothing is held, robot arm mode is on, an object is available and Interact is pressed. That branch writes heldObject.rigidbody.constraints = FreezeAll unconditionally. The forceDrop branch does the same write. When the object has no rigidbody, the access fails at that line. In the pickup path this happens before the glowRocks floating flag is cleared and before parentObject is called, so the grab never finishes. In the forced drop, floating is never set back to true. My fix is to guard each write with a check that the rigidbody exists, so the freeze still applies when there is one and is skipped otherwise. I'm not adding a rigidbody on demand, because that would change the object's physics.

Other rigidbody accesses elsewhere in the file probably need the same guard, and I still need to check them. A test should remove a rock's rigidbody, grip it with Interact, and assert that floating is false. It should then carry the rock to the socket and assert that the rock floats again after it is dropped.